The convert command's Mermaid flag handling is needlessly convoluted: it reads the positive render flag only to set the same value the default already gives. Simplify it so the behaviour stays the same: rendering stays on unless "--no-render-mermaid" is passed, which always wins.

Right now the handler reads both noRenderMermaidOption and renderMermaidOption. If the negative flag is set, it sets options.RenderMermaid to false. Otherwise both remaining branches set it to true. So the positive flag never changes the result, and the else-if and the else collapse into one outcome. I plan to read only the negative flag and set RenderMermaid to false when it is present. Otherwise I leave the value alone, and I update the comment to match.

This relies on options.RenderMermaid already being true when it reaches this point. That probably comes from the ConversionOptions default. I still need to check that, and check that nothing earlier in the handler, such as settings loading, sets it to false. If something does, skipping the explicit true would change behaviour. Whether renderMermaidOption stays registered for compatibility also needs a look.

Tests should pin down three cases. With neither flag, rendering is on. With "--render-mermaid" alone, rendering is on. With both flags, or only the negative one, rendering is off.